The battle-record playback code dispatches its synthetic fight messages (prepare, show time, start and stop video) through the network client's name, even though nothing is sent over the network. Replay and record code should dispatch locally built messages through the protocol-handling name instead, consistently across all players and writers. Playback behaviour must stay exactly the same.

When the battle scene loads, this player clears the preload list and dispatches toc_fight_prepare_video with video_type taken from m_recordType. It then replays prevProto through _DealProto and dispatches toc_fight_show_time with the record's actorId and heroCfgId. StartVideo dispatches toc_fight_start_video, sets the index to 0 and takes the first proto. StopVideo dispatches toc_fight_stop_video. All of these go through NetClient.DealProto, which reads as if the client were talking to the server. It is really local dispatch into the registered handlers. The sibling player, the base player's _DealProto with its GetProto call, and the HighLights and PlayOfTheGame writers use the same pattern, so I am switching them all at once to ProtoHandler so the replay path has one consistent meaning.

ProtoHandler and NetClient are now both global aliases for the same client class, with DealProto forwarding to its internal dispatch. So this is purely a naming change: the same message names and objects are dispatched in the same order. I am not calling the internal dispatch member directly, because its name is unclear and the alias is the intended surface. Global usings need a compiler that supports them, so that is worth a check. A test should pin down that playing a record dispatches the same sequence: prepare, the prevProto contents, show_time, and later start and stop. It should also check that the arguments still come from m_recordType and the record data.